The member form lets someone register a member whose name only differs in letter case from an existing one, for example "Muñoz" when "MUÑOZ" is already on file. The duplicate check should treat these as the same member, including accented letters such as Ñ, so members are not entered twice.

The test UnNombreVacioOYaCargadoNoIngresaANadie currently types "Socio De Prueba", which is probably the exact name of a member the fixture already loads. So it only proves the duplicate check catches an identical string. A case difference slips through, and Ñ/ñ is the case most likely to break. Plain ASCII upper-casing or a byte-wise comparison would not fold it. I'll fix the comparison the form does when BOTINGRE1 is clicked so it ignores case, culture-aware for Ñ. That fix probably lives in the form or in the lookup helper, and I still need to check which. Comparing in one place beats making every caller upper-case the name.

For the test, I'll first insert a second member with ingresarsocio(2, "MUÑOZ") and then type "Muñoz". It should get "El socio ya esta cargado". The empty-name path should still give "Ingrese los datos en los campos requeridos". Afterwards buscartodos() should return exactly 2 rows: the fixture member plus the one I added, and nothing inserted by either rejected click.